Reading chat logs breaks in two ways. The file filter is meant to pick up only timestamp-named logs, but a shorter file such as memo.html in the Chat folder also gets through, and its name fails the date parse. Separately, when a file name or a log line fails to parse, the error escapes and the progress window stays open. Files whose names are not yyyyMMddHHmm dates should be ignored, and the progress window should always close.

The read loop takes every match of "????????????.html" from the Chat folder. The comment claims this matches only twelve-character names, but each ? also matches no character, so shorter names come back too. For any file not already in data.log, DateTime.ParseExact runs on the part of the name before the first dot and throws FormatException when that is not a yyyyMMddHHmm date. The catch block probably handles only a narrower exception type (the comment mentions a missing folder), so the FormatException escapes. this.Close() comes after the try/catch, so it is skipped and the progress form stays open. A line that fails to parse does the same thing. I could tighten the filter, but the wildcard behaviour is easy to misread. Checking the name directly is more reliable. So I'll make DateTime.TryParseExact part of the condition that guards adding a row, and skip the file when it fails. A skipped file never enters data.log, so every rerun will skip it again, which is harmless.

I'll move the Close call into a finally block. Then the window closes however the read ends, while line-parse errors still reach the caller. I'll also need to import System.Globalization and correct the misleading comment. Tests should check two things. A non-date file whose content would change the totals must leave them unchanged. A line that fails to parse must throw FormatException and leave no ProgressForm open.